Loading a processed-surface XML file that contains no objects leaves the UI stuck showing that a computation is in progress. Separately, a missing output curve during DXF-based generation crashes instead of failing cleanly. Both paths should end gracefully and return control to the user.

In the load path, after `ProcSurfaceObjectList.DeSerializeFromXMLFile(filename)`, the code returns `iRet` early when `ProcSurfObj.Count()` is zero. Earlier in this flow the computing state was probably switched on through `UserMode`. This early return skips whatever later code switches it off, so the UI stays in computing mode. I'll call `UserMode.OnComputingChanges(false)` right before that return. That matches how the normal path presumably clears the state, and it avoids restructuring the method into a try/finally. Other early returns in the same method still need a look for the same gap.

In the curve generation path, `outCurve!.GetType()` uses the null-forgiving operator, which does nothing at runtime. So a null `outCurve` throws a NullReferenceException. I'll check for null explicitly and return -1, the same code already used when the type isn't `CompositeCurve`. The callers already handle that value.

Tests should pin down two things. First, loading an empty object list resets the computing state. Second, a null output curve yields -1 rather than an exception.